The cmdlets built on PolicyEdgeClusterStatisticsApi and PolicyEdgeFirewallApi no longer match those API classes' constructors, which now take a fourth argument. The cmdlets must build their API proxies again the same way as before, so the module compiles and they keep working.

Each cmdlet's CreateApiProxy currently builds its proxy with three arguments: the ApiClient twice, then the IReadableConfiguration. The PolicyEdgeClusterStatisticsApi and PolicyEdgeFirewallApi constructors appear to have gained a fourth parameter. The three-argument call probably no longer resolves, and no overload or default value seems to cover it. The cmdlets have nothing of their own to hand in for that slot, so I pass null explicitly. That keeps current behaviour, assuming the API class treats null as "not set", which I still need to check. I don't want to add a new cmdlet parameter or change the generator for this; a plain null is enough.

This is a mechanical edit and it has to reach every CreateApiProxy that builds these two API types, across both the GlobalInfra and Infra namespaces. Any I miss will break the build. Some other API classes may have had the same constructor change, so I'll search the whole project for the three-argument form. The edit leaves CallApiProxy alone. A test should build each proxy through CreateApiProxy and confirm it doesn't throw and still calls the same endpoint with the same ids.